In GameManager, wherever we parse saved data (the game history entries and the avatar frame tables), the code first stores the decoded or looked-up value in a throwaway object variable named temporaryList and then casts it to Hashtable on the next line. The name is misleading, since the value is a table and not a list, and the two-step pattern is repeated in several places and adds noise. Please tidy these spots so each one reads as a single direct conversion to Hashtable. Behaviour must stay exactly the same.

There are six places in GameManager with the same two-line pattern. Two are in the game history loading paths. One of them checks whether the table is null before adding it to historyData, and the other, further down, adds it without that check. The other four are in the avatar frame setup. Each decodes with JSON.JsonDecode or indexes into temp_Table, keeps the result in an object called temporaryList, and casts it to Hashtable on the next line. That local is used for nothing else. It has no null check and no type test, and it is never read again after the cast. Its name suggests a list when the value is a Hashtable, and a reader can easily take it for a variable with a wider role.

The avatar frame blocks come in two forms. In one, temp_Table is indexed by string keys built with i.ToString() and counts.ToString(). In the other, it is indexed by the integers i and counts directly. Each form has a loop over the first 10 frames and a nested loop over groups of five. That makes four sites in total among the avatar frame code. I will keep each indexer exactly as it is now, string key or integer index. Changing the index type would change which entry is fetched, and that is not part of this cleanup.

I'm folding each pair into one line: an explicit Hashtable cast applied straight to the JsonDecode call or the indexer. I considered keeping the local and just renaming it, but a variable that exists only to be cast once adds nothing. I also considered switching to an `as Hashtable` cast with a null check. That would change behaviour, because a value of the wrong type would quietly become null instead of throwing InvalidCastException. Callers and the later `value["unlocked"]` access depend on the current failure mode, so I'm keeping the direct cast to preserve behaviour exactly.

On edge cases, a direct cast of null to Hashtable still gives null. So the `table != null` guard in the first history loop works the same as before. The second history loop still adds whatever it gets, null included. In the avatar code, a missing key still leaves value null, and the bool.Parse line then throws, just as it does now. No other file should need to change, since each temporaryList is local to its own block. There are several of them, though, and I need to make sure no declaration is left behind that could clash with or shadow another name in the same scope.

A test should load a save with known history JSON and known avatar frame tables, in both the string-keyed and integer-indexed shapes. It should then check that historyData, the unlocked flags on each AvatarFrame, and avatarList match what the current code produces. It should also include a null history entry, to confirm the guarded loop still skips it.